Choosing an NPC in the world map's list should draw the path and walk the player there. When the computed path's first corner is exactly where the player already stands, path stepping never moves past that corner and the client gets stuck instead of walking.

The stepping loop in UIMapWrold decides that the player has passed the current waypoint, cache[0], by checking whether the angle between the travel direction dir and cache[0] - myPos exceeds 10 degrees. When that happens it snaps myPos to the waypoint and consumes it, which is what keeps the loop moving. The path's first corner is usually the player's own position, so cache[0] - myPos is a zero vector and there is no direction to compare. The angle then probably never passes the threshold. The waypoint is never consumed, and the loop that is meant to always advance and end does neither.

I'll also treat a waypoint as reached when dis is below 0.1, which I take to be the distance to the current waypoint. That consumes a corner the position already stands on, without relying on the angle of a degenerate vector. Dropping the first corner before the loop would be an alternative, but a near-zero gap can appear at other corners too, so a distance check inside the loop covers more cases. A test should open the world map, check the NPC list and labels, and pick an NPC. It should then confirm that auto path finishes and the player ends within about 2.5 units of the NPC's scene position, and that the close button shuts the map.